The loader tests have no shared way to pick the system language. The Spanish-language test builds the scene by hand and repeats the common setup. Other tests silently depend on whatever language the host happens to report. Loader tests should be able to state the system language in one consistent place.

Today `StartLoader` resets `EngineHost` to the first scene and stores `userLocale` only when one is passed. It always sets `bestLevel`, then builds `FirstScene`. It never touches `EngineHost.systemLanguage`, so most tests run with whatever `Reset` leaves there, which I still need to check. `SpanishSystemLanguageChoosesSpanish` sidesteps the helper. It calls `Reset` itself, sets the language to Spanish, builds and runs one frame. That duplicates setup and drifts from the other tests.

I'll give `StartLoader` a `language` parameter that defaults to English. I'll assign it right after `Reset`, so a reset can't overwrite it, and before `Build`, since the loader probably reads the language when it starts. Defaulting to English means every existing test now pins an explicit language instead of inheriting one. The Spanish test then just passes `language: SystemLanguage.Spanish`. One difference is that it now also gets `bestLevel` set to 1. I expect that doesn't affect which tip shows, but it's worth keeping in mind. The test should still assert that `panelTip` appears and `tipSpanish` is active when no locale is stored. The audio cleanup going in alongside is unrelated to this.